After running TestArch or TestArchFull, the log file stays open because the log notifier is never released once the command finishes. That blocks reading, deleting or rewriting the log until the host exits. The file should be closed as soon as each command ends.

Both commands create a LogFileNotifier for LogFilename, hand it to a TestingRunner that uses Dispatcher.CurrentDispatcher, then call RunFast or RunAll. Nothing ever releases the notifier, so its file handle probably lives until finalization or process exit. A companion command file carries a comment that says exactly this, and I'm fixing both files the same way. Wrapping each notifier in a using block ties its lifetime to the command's body. A plain Dispose call after the run would be skipped whenever the run throws. In TestArchFull the existing try/catch around the block stays as it is. With using, disposal happens before control reaches the catch.

This assumes LogFileNotifier implements IDisposable and flushes and closes on Dispose. That needs a check, and I also need to confirm the runner doesn't keep writing to the notifier after RunFast or RunAll returns. A test should show the log file can be opened exclusively or deleted right after each command returns, including when a stage fails.